The partner data-mining browser has several filter and selection problems. Typing a value into the communication filter has no effect on the result list. Adding a category row without picking a category and then refreshing fails instead of ignoring that row. A caller that presets a partner and a department before an auto-fill load gets the right partner but not the preset department selected. After a new partner is created, the browser should land on that partner's only department. All of these should work, because users rely on the filters and on landing on the intended record.

In the refill routine the communication filter string is built only when `communicationFilterTypeCombo.SelectedValue` is not null, and even then it never reaches `partnerTableAdapter.Fill`. The query has no parameter for it, so the filter is dead in any case. The combo probably has no value member bound, which would leave `SelectedValue` null even when an item is picked. I will test `SelectedItem` instead. I will also add a communication argument to `Fill`, with an EXISTS over the department's channel values that treats "" or "%" as "any", and pass it through.

The category loop skips only `row.IsNewRow`. A row the user added but never filled in has a null value in `idColumn`, so the `.ToString()` call throws. I will also skip rows whose id cell is null. That drops them from the list while the trailing-comma format ("3,7,") stays as the query expects. I will update the comment to say so.

In `SetPrimaryKey` the partner key already comes from the `mPartnerId` field, but the department key comes from the `DepartmentId` getter. The getter probably reads the current row, so during an auto-fill load the caller's preset department is replaced by whatever row is current. I will use `mDepartmentId`, which matches how the partner id is handled. That makes a field assignment always win, so every caller has to set it deliberately. The new-record path sets `PartnerId` from the handler but leaves the department at whatever it was before. A new partner has only its head office, department 1, so I will set `DepartmentId = 1` there before calling `SetPrimaryKey`. Otherwise a stale department id from an earlier selection would make the find miss.

Tests should pin down several things. Adding an empty category row leaves the results unchanged. A channel value inserted for one partner's department filters the list down to that partner. A browser created with `AutoFill`, a preset `PartnerId` and `DepartmentId = 2` ends with exactly that pair selected. The existing new-record test should still land on the new partner.